In Boss Rush, the final room (Quantic's) can bring Fred in as the Quantic boss does after its duel. Fred registers four laser bolts in the render manager's FX batch. When Fred is killed, plays out his death and leaves the room, those bolts should leave the FX batch with him. Today nothing checks this, so a leak of stale bolts that keep drawing or piling up could go unnoticed. A regression test is wanted that drives the real game flow into that room, kills Fred and asserts the bolt count returns to where it started, with no errors logged.

The only file I am touching is this test class. It already has Boss Rush tests that save `BossRushUnlocked` and `BR_NbLives`, run the game, and restore them in a finally block along with a boss timer. I follow the same shape. The behaviour I want to pin down is that Fred's bolts go away with him. Whether the production code already cleans them up I still need to confirm by running the test. Nothing else in the project changes here, so this test is the guard.

To get into Quantic's room without playing every boss, I enter Boss Rush through `ArcadeTests.EnterBossRush`. I set `ItemChoiceScreen.BOSS_RUSH_LEVEL` to 4 and call `GameOver()` on the current `GameplayScreen`, because a win of the fifth boss leads there. Then I wait up to 1200 frames for a `QuanticBossScreen`. Calling `InitializeFredMode()` directly stands in for the Quantic AI bringing Fred in, which avoids playing a full duel.

The bolt list inside `NorroLor.SPG_FXDrawableBatch` is private (`_bolt_list`), so I read it by reflection as an `IList`. That means I need `System.Collections` and `System.Linq`, plus the GraphicEngine namespace for `RenderManager`. I take a baseline count after the room settles for 60 frames rather than assuming zero, because other effects may have bolts of their own. I then assert the count is exactly baseline plus four after Fred spawns. This also proves that the reflection hook is looking at the right list.

For the death, I hit Fred with `FloatLife + 1` so that a single call is lethal. His death may open dialog, so inside the wait predicate I press Enter every 15th frame while `DialogBox.IsOpen`. That keeps a held key from skipping or stalling. I allow up to 3000 frames for Fred to leave `room.Enemies`, then wait 30 more so any deferred cleanup runs. Finally I assert the count is back to baseline and that `Play.ErrorsSince(log)` is empty. In the finally block I reset `Boss5Time` rather than `Boss1Time`, since this run touches the last boss's timer.